The invoke wrappers in the generated IL2CPP bindings give their locals meaningless names. `ret2` actually holds the native exception pointer. `param_3` is the argument buffer. This makes the wrappers hard to read and review, and the same pattern repeats across many classes. The wanted outcome is locals named for what they hold, used consistently everywhere, with no change in behaviour.

In the parameterless CodeBaseReferenceExpression constructor, `ret2` is an IntPtr defaulting to zero. It is passed by ref to il2cpp_runtime_invoke to receive a native exception, and is then handed to Il2CppException.RaiseExceptionIfNecessary. `param_3` is a null IntPtr pointer cast to void** as the argument array. Neither name says what the variable does. The comment above the exception check even has to explain that an exception comes back "through ret2." The fix is to rename them to `exception` and `args`, update that comment to match, and leave `ret` alone because it really is the return value.

Other files already take the same path in the sibling wrappers: CodeBinaryOperatorExpression, CodeCastExpression, and the property getters and setters. There the stackalloc buffers become `args`. Socket wrappers use `__args` instead, which fits the double-underscore style next to `__exc` and `__ret`. Doing this by hand in one file would drift from the rest, so the renames should stay consistent across every wrapper. The change is purely a rename. The invoke target, the null argument pointer, the instance conversion through Il2CppObjectBaseToPtrNotNull and the exception check all stay the same. A test should confirm that the constructor still allocates and invokes, and that a native exception still surfaces as Il2CppException.